The handlers that open the password keypad before a reset or a restore build their arguments from local names that misdescribe what they hold. A size-sounding name holds a form mode, a password-ID-sounding name holds a character limit, a "min" string holds a number format, and the confirmation prompt sits in a variable named "champs". Anyone reading these handlers is misled about what the keypad receives. The names should say what each value means, with the keypad behaving exactly as it does today.

Both handlers, the one wired to ReturnReset and the one wired to ReturnRestore, build a frmKeyPad the same way. They pass 13 and 10 as FIELD_SIZE and ID_PASSWORDS, zero bounds, the format string "F1" as strMin, the delegate, 0f, the translated "Enter Password" label, and the translated "Are you sure?" text held in champs. The comment says the action only happens through myReturn. The values are right, but the names are wrong. Going by the label and prompt, 13 probably selects the keypad's password mode and 10 probably caps how many characters can be typed. "F1" is a display precision, not a minimum, and champs is the confirmation text. I still need to check frmKeyPad's constructor parameters to confirm the first two readings before I settle on names.

I am renaming in place to PASSWORD_FORM, MAX_CHARS, strPrecision and strConfirm, and I keep every literal and the argument order identical. Pulling the shared block into one helper would be tidier, since the two handlers differ only in the delegate. But that changes structure, and I want this step to carry no behavioural risk. The names also stay local to each handler rather than becoming class-level constants, because I have not checked how other callers of frmKeyPad use these numbers.

Nothing else in these handlers needs to change, since the constants and strings are only used in the constructor call. What a test or manual check should confirm is that both the reset and restore buttons still open the password keypad with the same label and confirmation prompt, the same input limit and formatting, and that they still call back into ReturnReset and ReturnRestore respectively.